In the commodity detail screen, a user on the grid's empty entry row presses F5 on the HSN column, searches for a commodity such as "Sug" and picks it. The choice does not end up as a real row, so saving does not store it in tblcommoditydetails. A commodity picked this way should get a row of its own and be saved like one typed in. This is the normal way to start a fresh period's list, so it matters. The owner detail save and the later old-to-new commodity mapping should also be covered by tests.

When FrmCommoditySearch runs in the "OLDCOMM" mode, it writes the chosen commodity into the grid it was given (DGrid), at the current row and cell. For a financial year of 2010 or later it first looks up the nRecID in tblCommoditymaster, limited to the new list (nRecID >= 2757 or negative). Before that it never checks whether the current row is the grid's new-row placeholder. If the user presses F5 on a blank grid, which is the usual case for a fresh period, the current row is that placeholder. Values put into its cells probably never become a committed row, so CmdSave on FrmCommodityDetail finds nothing to save.

I want to fix this inside the search form, at the start of the OLDCOMM branch. If DGrid.CurrentRow.IsNewRow is true, I add a row with DGrid.Rows.Add() and move CurrentCell to the same column index on that row. The rest of the branch then fills a real row and needs no changes. I could instead have FrmCommodityDetail commit the placeholder before opening the search, or tell users to type something first. But the search already holds the grid reference and is the code that writes into it. Handling it there covers every caller that opens the search in this mode, and the detail form does not need to know about it.

Rows.Add only works on a grid that is not data-bound. GrdDtlCommodity is probably filled by hand, but I need to check that before relying on it, because a bound grid would throw here. When the current row is already a real row, the new check does nothing, so picking a commodity to replace an existing one works as before. Keeping the column index matters because the code after it probably writes cells relative to the current row, and the user started from the HSN column.

For tests, I want one that goes through the whole flow. Set Program.nCodeNo, nPeriod and nReturnID. Seed tblcommoditymaster with an old entry (nRecID 2, 'Sugar', '1701') and a new one (2760, 'Sugar (refined)', '17019910'). Clear tblcommoditydetails for code 1, and with cFinYear "2009" open FrmCommodityDetail. Put the current cell at column 3, row 0, open the search on that grid with vTypeC "OLDCOMM", type "Sug" and click Cmdselect. Saving must show no message boxes, and cCommID for 2009 must come back as "2". That proves the placeholder row became a saved row.

The same test should then go on to the mapping step. Insert a 2010 details row (nRecID 900) still pointing to commodity 2, switch cFinYear to "2010" and open FrmCommdityMapping. Set column 6 of GrdMapCommodity to 2760 and call GrdMapCommodity_CellEndEdit through reflection. A programmatic cell write does not raise the handler, and the handler is not public. Column 7 should then show "17019910". After CmdUpdate, row 900 should hold cCommID "2760". That pins down that an old commodity carried into 2010 can be moved onto the new list.

While I am writing tests, I also want one for FrmOwnersDetail. Opened with code 1 and a combo of applicants, it should save an owner entered after CmdNew when CmdNew is pressed a second time, with no message boxes. The test checks that cCity is stored as "Lucknow" for 'Suresh Gupta', and that the combo's DataTable now lists that name under "Name", so the owner can be chosen as an applicant straight away.